Several setup files in the Host namespace each carry a private helper that does the same job: take a game object, make sure it has a Button, and attach click handlers. The player screen has PlayerButton, the craft setup has CraftUIButton, the inventory setup has HookInventoryButton, and the shared MakeButton handles only a single optional handler. These copies already differ in small ways and will drift further. The wanted outcome is one shared way to wire an existing or new button to one or more handlers, with every screen using it and the behaviour left as it is today.

In this file, PlayerButton takes a GameObject, reuses its Button if it has one, otherwise adds one, and attaches a single UnityAction. It is used for the attack button, the pet health image, the teleport object and the quick-use bar button. CraftUIButton does the same thing but accepts several handlers and can also create a labelled child. HookInventoryButton works on a named child of a component. MakeButton creates a child and accepts one nullable handler. Each screen has grown its own copy.

I will add one shared Hook helper next to MakeButton. It takes a GameObject and a params list of UnityActions, reuses or adds the Button, attaches the handlers in order and returns the Button. That return value lets the fast-usage slots write Hook(...).interactable = false. The inventory code also calls it with a component and a child name, so it needs an overload for that case. MakeButton becomes Child plus Hook plus a label, and it takes params handlers, so the ErrorDialog calls simply leave out the handler instead of passing null. In this file the change is mostly a rename, after which I delete PlayerButton. The one behaviour that must hold is the get-or-add step. Some of these objects probably already carry a Button in the prefab, and adding a second Button would fail, since Unity allows only one per object, so the handlers would never reach the component that actually receives the click.

Other things still to do: delete the now-unused `using` lines from the craft and inventory files, and add UnityEngine.Events where Hook lives. A test should check three things. Each wired object ends up with exactly one Button. Its handlers fire once, in the order given. A MakeButton called with no handlers still produces a labelled button.